The legend builder base classes in the chart legends code use member names that say little or mislead: single-letter style fields in some builders, and in the rule-based legend builder names like modelBase, modelSource and bindToPointColorChanged that do not match what the members hold or do. Readers cannot tell the legend from its definitions, or which helper sorts items and which builds symbols. Members should be named after their roles, and every builder, including the rule-based custom legend item builder, should use the same names, so the code is easier to follow. Behaviour must not change.

LegendItemBuilder derives from LegendBuilderBase2 over a SeriesCollection and a list of ICustomLegendDefinition. Prepare reads the first custom legend definition from modelSource. It builds one RuleLegendItem per custom legend option against modelBase, with a symbol from buildInnerSymbolOption. It then collects point views through the data points policy and pushes the new items onto modelBase.__items. Populate binds colour changes when the legend is of data type, then calls bindLegendItemVisibleChange. The colour path calls bindToPointColorChanged, walks the items and asks pointColorSource for a colour, falling back to legendColorPalette.

The problem is naming, not logic. modelBase is the legend being filled and modelSource is the list of legend definitions. bindToPointColorChanged is called right before the loop over items, and the base class members it maps to are probably about sorting items, so the name hides what it does. The sibling builders have fields with unclear names like ljj and ljk, and helpers like ljl, ljh and ljm. They are moving to _legend, _definition, BuildLegendSymbol, SortItems and ApplyLegendAdopter. Once the base members are renamed, this class stops compiling unless it follows.

So I rename the inherited members used here to their role-based names. The legend field becomes legend, the definitions list becomes definitions, the symbol factory becomes BuildLegendSymbol and the visibility binding becomes ApplyLegendAdopter. The pre-colour step becomes SortItems, the value colour lookup becomes GetValueColorProvider and the palette becomes GetColorIterator. I also rename the constructor parameter from modelBase to legend so it matches what it passes to the base. Keeping the old names behind forwarding wrappers would leave two names for one thing, which defeats the point. I keep this class's private helpers bindLegendColorChange and getNewColor as they are, since they are local and not part of this rename.

This base class, LegendBuilderBase2, probably names its fields legend and definitions, while the other builders use _legend and _definition. That may mean different base classes, and I still need to check that each builder matches the base it really extends, rather than assume one naming scheme. I also need to look for any other subclass of LegendBuilderBase2, and any reflection or string lookup of the old member names, in files not yet touched.

Edge cases are all about keeping behaviour. Every call must go to the same member in the same order. In bindLegendColorChange the sort step still runs before the item loop, and the null colour still falls back to the palette's _next(true). ArrayExtensions.Get(definitions, 0) keeps its old behaviour on an empty list, whatever that was. The data-type check with LegendTypeChecker stays the only gate on colour binding. ApplyLegendAdopter still runs on every Populate call.

Since nothing is meant to change at run time, the checks are that the build succeeds and that existing legend tests still pass. A useful regression test builds a chart with custom rule legend items on a data-type legend. It should check that item titles, keys, the order after sorting, the colours assigned (including the palette fallback for unmatched keys) and the visibility behaviour are the same as before. That pins the rename to a pure refactor.